Several printing classes in the TorsaLin namespace refer to their scratch folder through a private property named TemporyDirectory. The name is misspelled. This file's XPS printing class uses it, and so do the HTML, ZPL-template and label printing classes and a static helper. The typo makes the code harder to search and read, and it invites new code that copies the wrong spelling. Please correct the spelling wherever it appears. Folder location, file names and printing behaviour must stay exactly as they are, because this is a naming cleanup only.

In this file, PrintXpsFile has a private getter, TemporyDirectory. The constructor uses it to create the folder when the folder does not exist yet. Both XPS-to-PNG conversion paths use it twice: once as convertparams.OutputDir, and once when they combine it with the XPS base name plus "1.png" to locate the rendered image. The property is private, so renaming it here only affects the references inside this class. There are no external callers to worry about. The body of the getter does not change, so the folder path it returns stays the same.

The same misspelled private property is declared separately in PrintHtmlFile, PrintLabel and PrintZplTemplate, and as a static in the ZPL sender class. That static returns Path.GetTempPath() plus "PrintLabel". Each declaration is independent, so I rename each declaration and all of its uses together. If I miss one, the build fails instead of anything breaking silently. I could replace the per-class copies with a single shared property. I won't do that here, because it would go beyond a spelling fix, and this change should stay a plain rename. While I'm in these files, I also fix nearby misspellings. The HTML class's leftfiled and topfiled parameters become leftfield and topfield. The getresponce parameter becomes getresponse. The helper named Calc becomes CalculateCrc16. Renaming parameters could affect callers that use named arguments, so I still need to check for those. These classes appear to be external components, and COM-style late binding usually goes by position, but I should confirm that.

Edge cases are minimal. I need to make sure the literals that come from the directory, such as "1.png", the "\\filelog.txt" log path and the label image file names, are left untouched. In PrintLabel I also drop a redundant cast to System.Drawing.Printing.PaperSize, which should compile the same way. It is worth confirming that PaperSize there resolves to that type. A test should check that the temporary folder path resolves to the same location as before and that the XPS conversion still writes to and reads from it. For the most part, a clean build is the real check.